Several local variables in the manual deposit receipt code have misleading names. A string holding a user-facing deposit message is called a reference ID. The value read from the AmountUSD column is called a status. A user's own account info, looked up by that user's login ID, is named as if it belonged to an admin. Anyone reading or debugging the add-receipt and update-receipt-status paths is led to misread what these values hold. I want the names to match their contents, with no change in behaviour, logging output or data written.

The add-receipt path builds a sentence: "Thanks for the deposit, your deposit for …" followed by the amount, currency and exchange rate. It stores that in a local named sRefID and logs it under ADD_DEPT_MANUAL_RECEIPT. The else branch does the same with "Invalid exchange rate " plus ExchRate. Neither string is a reference ID. They are messages, and the name sRefID suggests something that identifies a record. I will rename both to sMsg. They sit in separate scopes, one inside the success block and one inside the else block, so reusing the same name in both causes no collision.

In the status-update path, a double called existing_status is filled from the second column of "Select DeptSourceID, AmountUSD, UserID …". That column is AmountUSD, so the variable holds a stored amount, not a status. The name matters here because the method also deals with oStatus.Status and the PENDING filter, so a reader could easily think existing_status is a status code. Renaming it to existing_amount fixes that. Its declaration, its assignment in the reader loop and its use in objNew.Amt_Old all have to change together.

Inside the Wallet_Account == 1 branch, the account info comes from GET_USER_ACCOUNT_BY_TAG_v2(oLoginID, "0"), and oLoginID is read from the UserID column of the receipt row. That is the depositing user's account, not an admin's, so oAcInfoAdmin is wrong. I will call it oAcInfo. It is used when setting ac_Id, when setting oTrans.SenderID, and in the "Account " log line, and all of these must follow the rename.

I am choosing to rename rather than add comments or restructure the code. A comment beside a wrong name still leaves every later use misleading. Extracting helpers would widen the change beyond what the problem needs. All of these are locals confined to their methods, so the rename cannot affect callers, the SQL text, the parameter names, or the log strings. The log prefixes and message bodies stay identical. The only change is the C# identifier that carries them.

The rename touches one more spot. While doing it, I notice that objNew.Amt_Old is assigned existing_amount and then, two lines later, overwritten with oStatus.Amount_Org. So the value read from AmountUSD never reaches the stored record through that field. The new name makes this easier to spot. However, deciding which value Amt_Old should hold is a behavioural question. It needs a separate look, with whoever owns the deposit audit data, rather than a quiet fix inside a rename. I will keep this change purely cosmetic so it can be reviewed as such.

For verification, the project should build cleanly with no leftover references to the old names. A scoped search should find no remaining sRefID, existing_status or oAcInfoAdmin in these methods. A test would pin down that adding a manual receipt with a valid rate still logs the same "Thanks for the deposit" text and writes the same rows. An invalid rate should still log the same "Invalid exchange rate" message. Updating a pending receipt with Wallet_Account set to 1 should still pick the user's account as sender and produce the same wallet transaction and TRX_STAT_DEPT_SRC values as before.